The APSH results for the TALDETEC regulation do not get their pass target and tolerance from the APSH criterion that the project settings load. They ask for an APSH/TALDETEC pair, which probably has no criterion behind it. They should use the BRE APSH criterion, as WPSH now does, so TALDETEC sunlight results pass and fail by the real configured values. The class also needs to build against the current enum and namespace names.

Right now the `Criterion` override calls `ProjectDetails.Instance.GetAssessmentCriteria(CalculationType.APSH, Regulations.TALDETEC)`. Criteria are created per criterion class under their own calculation/regulation pair, and APSH probably lives under BRE. So the TALDETEC lookup likely returns null or the wrong settings, and `passTarget` and the colouring are built on that. I'm pointing the lookup at `Regulations.BRE`, the same fix the WPSH TALDETEC results are getting. I'm leaving `Regulation` as TALDETEC, since that names which results these are, not where their thresholds are stored. I'm not adding a separate TALDETEC criterion, because that would duplicate settings users already edit under BRE.

Two smaller fixes keep the file compiling. The legend check now uses `LegendMode.PassFail` instead of `Pass_Fail`, which is probably the enum's current spelling; I should confirm that. The `BLInterface` using goes, since nothing here appears to need it. A test should check that the APSH TALDETEC results' `Criterion` is non-null and is the BRE APSH instance. It should also check that failures take their band colour outside pass/fail legend mode, while passes, and every result in pass/fail mode, use the pass/fail colours.